A few reference comparisons are cluttered with casts to object that make them harder to read. The grid button's click handling and the scrollbar renderer setter should read plainly, while keeping exactly the same behaviour for clicks, PerformClick, dialog results and renderer reassignment.

In the button's click override, both sides of the check against System.EventArgs.Empty are cast to object to force a reference comparison. That guard decides whether offSetHover resets and whether a left click or PerformClick acts on the form's DialogResult. EventArgs defines no equality operator, so a plain == on two EventArgs values already compares references. Overloads are chosen by static type, so a derived args class could not change that either. The casts add nothing, and I can drop them without changing which clicks pass.

The container's renderer setter does the same with sbRenderer and value. Its comment says it relies on reference comparison so that assigning the same instance does not call ApplyRenderer again. Before I drop those casts, I still need to check that the renderer type declares no == or != operators, because such an operator would quietly change the meaning. Tests should cover these cases. PerformClick and a left mouse click on a button with a DialogResult must still reach the form. A right click must not. Reassigning the same renderer instance must not reapply it.